Attribute modifiers across battle code are created with bare duration numbers: 1 for "this round only", -1 for "lasts indefinitely". Readers have to guess what each number means, and typos go unnoticed. The duration argument should state its intent by name, with behaviour unchanged.

This prop reads the player's PhysicalDamage attribute and builds an AttributeModifier with zero flat value, _attackPercent as the percent, and a duration of 1. It then registers it as a Round modifier before the effect plays. The comment has to explain the 1, which shows the literal does not speak for itself. Other call sites pass -1 for modifiers meant to persist, so the same argument carries two unlabeled conventions. I am replacing both with named constants on Modifier in RensaNix.SyreTia.Ability.Passive: CurrentRound here, Persistent where -1 was used. I am not changing the constructor or adding a new overload, which keeps every caller's behaviour the same.

CurrentRound must equal 1 and Persistent must equal -1. A test should pin those values so a later edit cannot quietly change how long the buff lasts. Each touched file needs the Passive using added. The same cleanup probably applies to the hard-coded hand and site limit of 6 elsewhere.